The profile-removal code in the browser profiles list is cluttered with casts that do nothing: CheckedItems is cast to the type it already has, and SubItems[1].Text is cast to string. The behaviour is fine, but the noise makes the code harder to read. The wanted result is the same logic without the pointless conversions, in line with similar tidying elsewhere.

Right now the handler assigns profiles_listview.CheckedItems to a ListView.CheckedListViewItemCollection through an explicit cast to that same type. Inside the loops it casts LVI.SubItems[1].Text and ExistingLVI.SubItems[1].Text to string, but Text is already a string. None of these casts change types or behaviour, so dropping them is purely about readability. This matches cleanups in neighbouring code, where Convert.ToChar("\t") becomes a '\t' literal and a DirectoryInfo rebuilt from a FullName gets replaced by the object itself. I am keeping the declared type of ProfileArray and leaving the loop structure alone.

The name comparison, the RemoveAt(i) call and the iteration over the checked items all stay as they are, so this is not the place to rethink removal while iterating. Whether foreach over CheckedItems holds up when items are removed from the list is a separate question that still needs a look. A test only needs to confirm that checking profiles and removing them still drops the matching rows by the name in column 1.